The scene builder wires the level HUD to the wrong object. The level scene passes the door toggle's game object into the HUD builder as "toggles", while the toggle button locates its target with a global name lookup for "ToggleManager". That lookup is fragile: it depends on spelling and on the object already existing, and it ignores the parameter the HUD builder receives. The level scene also duplicates the main-camera setup instead of reusing the shared helper. The HUD's toggle button should be wired directly to the toggle manager that the level creates.

Right now `LevelScene` builds its camera by hand: it makes "Main Camera", tags it `MainCamera`, and adds a `Camera`. This is exactly what the `Camera()` helper does, except the helper returns nothing, so the level scene can't attach `CameraFollow` through it. Later the scene creates the `ToggleManager` in a single chained expression and keeps no reference to it. It then calls `LevelHud(toggle.gameObject)`, which passes the door toggle object, not the manager. Inside `LevelHud`, "ButtonToggle" gets its target from `GameObject.Find("ToggleManager")`, so the `toggles` parameter is never used for its obvious purpose. The parameter's name suggests the manager was always meant to be passed in.

My plan has three parts. First, make `Camera()` return its GameObject so `LevelScene` can chain `AddComponent<CameraFollow>()` onto it; any other callers that ignore the return value still compile. Second, store the `ToggleManager` in a local so I can add the toggle to its `listToggle` and still keep a handle. Third, pass `toggles.gameObject` into `LevelHud` and use the `toggles` parameter as the button's target instead of the name lookup. I'm not changing the lookup to search more carefully, because direct wiring removes the dependence on names and on ordering. I'd still check whether anything else inside `LevelHud` relies on `toggles` being the door toggle, in case it was used that way.

For a test, I'd build the level scene and assert two things. The main camera should carry both `Camera` and `CameraFollow` with the bounds set. The "ButtonToggle" button's target should be the exact GameObject that holds the `ToggleManager`, and that manager's `listToggle` should contain the door toggle.